The media player control can only start or stop auto-start. It has no way to tell its host that an in-progress automatic recording should be interrupted, or that such an interruption should be lifted. Users need to pause auto recording temporarily and then resume it, and the host application has to be notified of both.

SiEGUIMediaPlayerAction is an int-backed enum whose values go out as the first argument of PostAction and PostInformation. Today it ends at Export = 14, and the doc comment says the values run from 0 to 14. The comment also asks that new actions be appended rather than inserted, because receivers probably match on the raw integers. So I add InterruptAutoRecord = 15 and RemoveInterruptAutoRecord = 16 at the end and update the range in the comment to 0 to 16. Reusing ActivateAutoStart and DeactivateAutoStart would not do: interrupting a recording already in progress is a different thing from toggling auto-start.

Every existing value has to keep its number. Each member is written with an explicit value, which guards against accidental renumbering. Other code still needs a look: the control has to post the two new actions, and any switch on this enum in the receiving side has to handle them, or they will fall through to a default path. A test should pin the integer values 14, 15 and 16 so a later insertion cannot shift them.